The program's startup and shutdown call runtime hooks named au, av and aw, which say nothing about what they do. Anyone reading the entry point can't tell where the runtime is set up or torn down. The names should state each method's role.

Right now Main calls InitializeRuntime, EmptyStub and RunMainForm, then PABCSystem_implementation______.av, which flushes Console.Out. The part of InitializeRuntime we see sets IsConsoleApplication to false and adds "locale" and "full_locale" to __CONFIG__. It then calls au, which sets up the IO system, the number format and the thread culture from "full_locale", and PABCExtensions' aw, which is empty. Nothing about these names tells you that au and aw are startup and av is shutdown. So I'm renaming them to Initialization and Finalization in both implementation classes and updating every call site in Program to match. Behaviour and call order stay exactly the same.

I'm using the same Initialization name in both units because the class name already tells them apart, and a single uniform name is easier to read than prefixed variants. The one thing a build has to confirm is that nothing else in the project still calls au, av or aw. A smoke test should check that the culture is still ru-RU after startup and that output still gets flushed on exit.